The per-dish revenue report (frmbaocaodoanhthu_tungmonan) cannot write its export to an Excel workbook, because the Excel helper class has no way to create the sheet or add records to it. The export should produce "Sheet1" with a header row of column names and then one row per record. Unnamed columns should still come out with sensible names, so the report can be opened and used in Excel.

Today clExcel opens its workbook through Connect() and has helper methods that return true on success. On an OleDbException they close the connection and return false. Nothing in it creates a sheet or appends rows, though. The report hands over its data as text lines ending in "END", with fields separated by ',' or '|'. The first line holds the column names and each later line holds one row. So I want one method that takes such a line. It strips a trailing "END" and splits on both separators. On the first call of the instance it issues a CREATE TABLE on [Sheet1] with every column as TEXT. After that it issues a parameterised INSERT with one positional "?" per field. A private flag records whether the sheet has been created yet. That keeps the caller simple, with no separate "header" call to get right.

A header field can be empty. In that case I name the column "F" plus its one-based position, which matches the name Excel gives an unnamed column, so reading the sheet back stays consistent. The method follows the existing pattern: it connects, runs the command and closes the connection. On an OleDbException it closes and returns false. A row with a different field count than the header will fail the insert and return false rather than throw. Tests should pin down several things: the END suffix is stripped, both separators split fields, an empty header becomes F1, F2 and so on, and later calls add rows under the header.